Three small defects in the media/phone model need fixing. Disposing the object forces a full garbage collection and waits for finalizers even when it runs from the finalizer thread. A personify background path with non-ASCII characters gets mangled before it reaches the media controls. And a SIP configuration whose transport is "Both" with secure transport disabled is not reported as Both.

In the dispose routine, after releasing the `_mediaEngine` COM object I currently call `GC.Collect()` and `GC.WaitForPendingFinalizers()` unconditionally. When this runs from a finalizer (disposing false), waiting for pending finalizers on the finalizer thread is wrong and can block. So I only force the collection when `disposing` is true; the COM release stays unconditional. In the background setter, the string goes through `Encoding.Default.GetBytes` and then `Encoding.UTF8.GetString`. That mismatch corrupts any character the system code page encodes differently from UTF-8. Encoding with UTF8 on both sides makes the round trip preserve the text. I keep the round trip rather than passing `value` through directly, to keep the change minimal.

The transport mapping maps `DVSIPT_None` with `DVSIPST_Disabled` to `PhoneSipTransport.Both`, but `DVSIPT_Both` falls through. I widen that branch to accept either. Tests should cover the `DVSIPT_Both` plus disabled case, a non-ASCII background path such as accented or Cyrillic characters, and dispose called from both paths.